The change dialog for whitelist agreements (变更白名单协议) has no test. I want one showing that opening OperForm in "change" mode for an existing agreement, adding a file and submitting it results in that file being saved as the change and reported as a success.

The tests around this spot already cover adding an agreement and failed uploads through the Replies helper. That helper clicks controls by name and answers dialogs in order, and the tests check the sequence of message texts. The change path through OperForm with "change" and an existing Agreement is not exercised yet. The summary says the dialog opens with the agreement's kind already chosen. So unlike 新增, no product should be asked for. The expected texts should be just the title 变更白名单协议, then 选择文件上传, then 操作成功.

I reuse the existing Pdf and Add helpers to make the starting agreement. Replies drives the form: click btnAdd, select the first row of dgvAttachList, click hsFunctionToolStripButton1. ChooseFile answers with the second PDF, and the result is OK. The assertions are that ShowDialog returns OK and that the texts come in that exact order. Both temporary files are deleted at the end, as the sibling tests do.